When a domain text appears under more than one filter value, picking it in the property grid saves the wrong code. For example, "Steel" exists under two filter values, but choosing it on a row filtered to the second value stores the first code. The code saved should be the one the grid offered for that row.

ConvertFrom currently asks TableContainer.GetDomain for the whole domain of the column, passing null as the search value. It then takes the first entry whose text matches. Because SortedList orders by key, a text that is listed under several filter values always resolves to its lowest code, whatever the row's filter field holds. In the test data, "Steel" is code 1 under filter "1". If I add it as code 4 under filter "2", a row filtered to "2" would still get 1. My understanding is that GetStandardValues already filters the domain by the row's DomainFilterField value, so ConvertFrom should do the same lookup.

I'll read the column's DomainFilterField. When it is non-empty, I'll take the row's value with Table.GetInt on the bag's Muid and pass it as a string to GetDomain. Otherwise I keep null. Unmatched text still falls through to the default pair, key 0. I should check that GetInt's string form matches how GetStandardValues builds its search value. A test should select the second row and assert that "Steel" converts to "4", while the existing "Gold" to "0" case stays unchanged.